The reported firmware patch version is wrong because it repeats the minor number. The temperature chart's X axis follows the wrong plot, and the chart does not redraw as new samples arrive. The settings request uses a parameter name that no longer matches the updated call. I want the version, the live temperature chart and the settings request to work correctly.

When build info arrives, Gari.version.Patch is filled from buildinfo.Minor, so every version reads as Major.Minor.Minor. That is a plain copy slip, and reading buildinfo.Patch fixes it. In the temperature update handler, the sliding five-minute window (from now minus 5 minutes up to XValue) is set on this.plotData's default X axis instead of the temperature chart's. Nothing in that handler forces a redraw, so the window never visibly moves. I'll point the axis at plotDataTemperature and call InvalidatePlot(true) there.

Redrawing on every sample could be costly, so I'll only invalidate when a counter modulo 5 is zero, then increment it. The first sample redraws straight away and after that every fifth one does. The counter needs a field, and it probably should not overflow in practice. The settings call now takes cell_rate rather than cell_charge_rate_mv, so the named argument has to match the renamed parameter, which I still need to check in the other file. A test should check that Patch equals buildinfo.Patch.